If I tap the product-line filter and then tap outside it while the fan of universe buttons is still opening, the buttons that have already appeared stay on screen. The same tap outside should close the fan mid-animation, just as it does after the fan has fully opened.

The existing test opens the fan with a click on ChangeUniverse(Clone) and closes it with a click at -1800,-250. After that, no UniverseButton(Clone) objects remain. That covers only the case where the fan has settled. A tap made while the opening animation is still running probably leaves the close step ignored, or lets the opening sequence keep spawning buttons after the close. Either way, some buttons are stranded. I will fix the filter's close so it also acts during opening: it should stop the running open sequence and remove whatever buttons are already out, rather than only closing a fully opened fan.

The test should open the filter, wait 0.15 so the fan is partway open, tap outside, wait 2, and then require zero UniverseButton(Clone). It has to come before the later steps that reopen the fan and pick button 3. That way those steps also confirm the filter can still open normally after an interrupted opening.